The helper that resolves a series' usual company (Fk_empresa_habitual) from a document type refers to TipoDoc values under names that do not match the enum's actual members, so the project probably fails to build. Each case needs to refer to the real sales and purchase document type names, from quotes through invoices, so the lookup compiles and keeps its current behaviour. This matters because every place that fills in the default company for a document series depends on this mapping.

The method switches on a TipoDoc value. For each document type it finds the matching series in the right OAS collection, such as colSeriesPresupuestosVenta or colSeriesAlbaranesCompra, and returns its Fk_empresa_habitual. Null-conditional operators turn a missing list or an unmatched series into null. Sales and purchase invoices go to EmpresaSerieFacturaVenta and EmpresaSerieFacturaCompra instead, and any other type falls to the default case and returns null. The case labels use short names like Presupuesto, Pedido, FacturaVenta and AlbaranCompra. These probably are not members of TipoDoc, whose members look like Presupuestos_venta, ContratosVenta, Facturas_venta, Factura_simplificada and Pedidos_compra. That is why it does not compile.

I am keeping the switch as it is and only renaming each label to the matching enum member. Each label must map to the same collection it uses now: Factura_simplificada to colSeriesFactVentaSimpl, ContratosCompra to colSeriesContratosCompra, and so on. The invoice delegation and the null default stay unchanged. I could have added aliases to the enum instead, but that would spread duplicate meanings across the whole project. Related code has the same kind of mismatch and needs fixing alongside this. The destinos helper compares against a TipoDoc.COMPRA member that probably does not exist, so it should ask DocDto.EsCompraTipo whether the type is a purchase. The Ambitos combo entries should use TipoClaveColCombo.TByte rather than nombre.

A test should cover every case. For each of the ten document types, a known series should return the company set on that series. An unknown series should return null. A null collection should return null. A type with no series of its own, one that hits the default, should also return null.